When a line's energy threshold mode (EneThsh) is 2 but no per-line threshold value is stored, the energy-saving five-viewpoint calculation for lines with no production-count measurement point fails. That configuration should not stop the run. The calculation should go on without using a missing per-line value.

In the branch for lines with no production-count measurement point, once CanRunEnergySaving passes, the code checks whether lineInfo.EneThsh is 2. If so, it casts lineInfo.EneThshValue straight to double and assigns it to energyThreshold. EneThshValue is nullable, and the comment there says the cast assumes a value is always present when the mode is 2. Nothing enforces that, so a line configured with mode 2 and an empty value makes the cast throw. That aborts this step for the line.

I'll add a null check on EneThshValue to the same condition, so the line's own value is used only when the mode is 2 and a value exists. Otherwise energyThreshold keeps whatever it was set to earlier, probably a default, which I still need to confirm. I'll also reword the comment to match. Other places that read EneThshValue the same way deserve a look. A test should cover mode 2 with a null value (no exception, fallback threshold used), mode 2 with a value (that value used), and any other mode (line value ignored).